In the game-over logic, the field that holds the AudioAmbiance component has the terse name AAS. It says nothing about its purpose, which is lowering the background music when the player dies and raising it again on a continue. Readers of the death, continue and tutorial flows have to look up what AAS is each time. The field should have a name that says it controls the music, with no change to behaviour.

The private field AAS is set in OnEnable from the object tagged "AudioAmbiance". It is used three times. OnEnable calls VolDown(0.01f, 0.001f) when not in the tutorial and the level is not completed. The death path calls VolDown(0, 0.001f) when the level is not completed. The continue path calls VolUp(0.1f, 0.001f). The abbreviation is unclear, while every use is about music volume, so I'm renaming it to music. That reads naturally at each call site, as in music.VolDown. A longer name like audioAmbiance would mostly repeat the type name. Changing AudioAmbiance itself or its methods would reach beyond this class, and that isn't needed.

The field is private, so the rename stays inside this class. I should still search the project for any reflection or string lookup of "AAS", though that is unlikely. Since it is not serialized, no scene or prefab data depends on the field name. The lookup, the conditions and the volume arguments stay exactly as they are. There is no new logic to test. It's enough that the project compiles and that a quick play-through shows the music still ducks on game over and returns after a continue.